The DumpSystemStatus request sends a placeholder message (DoYourThing) and waits for DoYourThing + 1 as its reply. The platform doesn't recognize these, so the status dump never runs, and every call logs a missing response after the timeout. It should send the real dump-system-status message and wait for its matching completion message.

Right now the dump-status path calls ZallabexInterTaskMessenger.SendWait with ZallabexInterTaskMessage.DoYourThing as the request and DoYourThing + 1 as the expected reply, using _dumpSystemStatusTimeout (the comment says up to 30 seconds). The reply is guessed by arithmetic on the enum rather than being a named value. If the platform doesn't treat DoYourThing as a dump request, SendWait probably returns false every time, and we log "Response for DumpSystemStatus message not received." The fix is to use the named CQGPC_IT_DUMP_SYSTEM_STATUS and CQGPC_IT_DUMP_SYSTEM_STATUS_COMPLETE pair. I'm choosing that over keeping the +1 offset so the code doesn't depend on enum ordering.

The same move to the CQGPC_IT_* names is needed for PrepareToRestore/ReadyToRestore, RestoreFiles (which becomes RESTORE_ENDED), and TellTaskCloseYourself (which becomes TERMINATE). The enum values themselves still need checking against what the platform actually expects. A timeout should keep logging rather than throwing. A test should confirm that the request and completion codes passed to SendWait are the dump-status pair, and that a false return only produces the log entry.